When a delete button sits on a designer surface, the dropdown for its CurrentTableName property should list the grids it can act on, meaning a blank entry plus the names of the grids in the container. Designers pick the target grid from this dropdown, so it has to offer the right choices.

The existing converter tests check the controller name and controller field command values, but nothing checks the CurrentTableName converter on DeleteButtonWrapper. That property points a delete button at a grid, and a related test elsewhere builds a DeleteButtonWrapper with CurrentTableName = "dgvAddresses". The standard values need to come from the component's design-time container, and the current behaviour there still needs a look. I will build a real Container, add a DataGridViewWrapper named "dgvAddresses" and the delete button named "btnDelete", then ask the property's converter for GetStandardValues through a Context that wraps the button and the container.

The test should pin down that the list is exactly "" followed by "dgvAddresses". The leading blank entry lets the user clear the choice. Since btnDelete is in the same container and must not appear, the test also shows that non-grid components are filtered out. Disposing the container in a using block keeps the designer state from leaking into other tests.